The test MailItemLeavesItsSlotWhenTakenThenTheMailIsDeleted sets up a mail holding item 1001, then deletes the mail and takes its attachment. It does not set up the item template or the player's pack first. Taking an attachment probably involves the bag, so the test may depend on state left by other tests. It should set up a known item and an empty pack itself, so it runs the same way alone or in any order.

Right now the test clears MailLogic, sends a ReplyReadMail for mail 8 whose ext_data holds one MailItemInstData (slot 0, template 1001, stack 1), then calls OnTriggerDelMail(8) and OnTriggerGetAttachment(8). Nothing registers template 1001, and nothing resets or initialises the bag. Getting an attachment probably touches the pack, for example to check capacity or look up the item template. If so, the test's outcome depends on whatever earlier tests left in BagLogic, or on a missing item definition.

I'll register the item through Server.Items with 1001 named "Potion" before the Play scope opens. Inside the scope I'll clear BagLogic next to MailLogic and send a NotifyInitContainerInfo for CONTAINER_TYPE_PACK with 10 slots and an empty item list. Driving the setup through the server messages makes the bag reach its state the same way it does in play, instead of poking its fields. Ten empty slots is plenty for a single stack-1 item, so a full bag never blocks the attachment. I'll also add a using for ItemDataDef so ItemInstData can be written without its full namespace. The assertions stay as they are; the test still has to pin down that the item leaves its mail slot and that the mail gets deleted.